In the AWS transcript-event handling of StreamingSpeechClient, the loop variable over transcript results is named `result2`. The name is unclear and gives no hint of what it holds. It should be renamed to something descriptive so the caption-building code reads plainly. Caption behaviour must not change.

The loop walks the "Results" array under "Transcript" in each TranscriptEvent payload. For each result it reads "Alternatives" and skips the result if that array is empty. It takes the first alternative's "Transcript" text, and when that text is not empty it raises Caption with a SpeechCaption. The final flag is the negation of "IsPartial", and the start time is _connectionOffset plus "StartTime". The variable `result2` carries all of this, and the "2" suffix probably only avoids a clash with another `result` elsewhere in the method. I want a name that says what it holds, so I'm choosing `transcriptResult`. It matches the JSON property it comes from and is unlikely to collide with anything nearby, though I still need to confirm no other local uses that name in the enclosing scope.

This is a pure rename, so every use inside the loop must change together and nothing else in the logic may move. No new test is needed. The existing caption tests should keep passing unchanged. Those are the ones covering a partial versus final result, an empty transcript producing no caption, and the offset being added to StartTime.